Uploading a design to the web service fails entirely when any deck has no Connector or no Detonator, as happens for example with a mode 3 deck, which has neither. Such designs should upload, with the missing connector or detonator sent as an empty name. They are legitimate designs and should not abort the whole upload.

Right now, building the deck JSON reads x.Connector.Name and x.Detonator.Name for every deck. A mode 3 deck has neither, so the dereference throws and the whole upload stops. Later in the upload, the loop that merges detonators3 into the detonators list compares item.Name. If detonators3 can hold a null, which is probably the case when it is built from deck detonators, that comparison throws too. I send "" for a missing connector or detonator rather than skipping the deck, because the deck's dt, mode and order still matter. I also guard the merge loop so null items are simply not added. That loop still dedups by name and keeps the first one found.

The loaders on the other side need to accept a deck whose det name resolves to nothing. They already leave Detonator null when a det name is not found in the library. Their unconditional TimeInhole assignment needs a null check so the time stays only in detonatingTime. A test should upload a design that includes a mode 3 deck, check that con and det come out as "", and then load it back without an exception.